The game still depends on Windows Forms and on XNA-only pieces such as GamerServices. It sets the hover cursor through WinForms Cursors and drives the form cursor directly. Parts of the UI rely on that for their cursor handling, which blocks moving to a MonoGame-style, cross-platform setup. The tooltip manager and the other screens should set and show their cursors with the framework's own mouse cursor support, with no reference to System.Windows.Forms.

Today the tooltip manager imports System.Windows.Forms only so it can assign Cursors.Help to Game1.cursor when an element is hovered. The screen manager pushes that value into the form every frame. Once the project drops WinForms, Game1.cursor probably becomes a Microsoft.Xna.Framework.Input.MouseCursor. So the hover cursor here, like the planet hover and ship design code, should become MouseCursor.Hand. The framework has no help cursor, so Hand is the nearest signal that something is hoverable. I'll update the comment to match and drop the using.

The rest of the port has to move with it. The busy cursor becomes WaitArrow, and Mouse.SetCursor replaces the form assignment. Form.ActiveForm becomes IsActive, and the client-area check uses ClientBounds. I'm also giving HandleInput's isEnterPressed and ForceTooltipOpen's halfHeight a default of false. That matches AddScreen and RemoveHighlight, and callers can leave those arguments out. It is worth checking that every caller that passes the argument still passes the right value. A test should pin down that hovering a tooltip element sets Game1.cursor to Hand before the tooltip delay has passed.